The blur on the main camera runs a full-screen pass every frame, even when no panel needs a blurred backdrop, which wastes GPU time on every device. It should cost nothing while unused and run only while a panel with a blurred backdrop is open. The backdrop texture should also be the one assigned on the component, not one created at runtime at the current screen size and never released, so panels and the effect share a single known texture.

Right now SimpleBlurEffect stays enabled, so OnRenderImage runs every frame. When renderToTexture is off it blits the frame through _Material to the screen. When it is on, it blits the blurred frame into renderToTex and copies the plain frame to the screen. SetRenderToTexture only sets the flag and, the first time it is turned on, creates a RenderTexture at Screen.width by Screen.height. That texture is never released and never follows a resolution change. The cost I want to remove comes from the component being enabled all the time.

My plan is for SetRenderToTexture to set enabled as well as the flag, so the effect only runs while a panel asks for it. The backdrop texture comes from the component itself, set in the inspector, so the lazy creation goes away. OnRenderImage then checks renderToTex for null, because an unassigned field should not throw. It always writes the blurred frame to destination, since the screen must still receive a frame whenever the effect is enabled. With the panel covering the view, a blurred screen underneath is acceptable and saves the separate plain copy. I'm choosing to toggle enabled over keeping the component on and skipping work inside OnRenderImage, because a disabled component drops the pass entirely. I'll update the class and field comments to match.

Other code needs a look. The pond refresh fades _Alpha and may assume the component is already enabled. Now SetRenderToTexture(false) turns the effect off, and the pond refresh may have to enable it itself. renderToTex has to be assigned wherever this component sits, and RawImages should point at that same texture. Tests should pin down three things: enabled follows SetRenderToTexture, a null renderToTex causes no error and the screen is still drawn, and the blurred frame reaches renderToTex while the flag is on.